Objects riding a moving platform are not carried along properly. They pick up more and more speed the longer they stand on it and get flung off. The platform can also stall just short of a waypoint instead of moving on to the next one. Riders should move with the platform and keep their own motion, and the platform should always reach each waypoint and continue.

Each physics step, every rigidbody in `_trigger.rigidbodies` gets the platform's per-step velocity, `next_position / Time.deltaTime`, added to its `velocity`. Nothing in this loop takes that back on the next step, so while a rider stays in the trigger the added velocity probably piles up and throws it off. I'll move each rider's `position` by the same `next_position` the platform moves. That carries it along and leaves its own velocity alone. Parenting riders to the platform is the other obvious route, but it fits badly with separate rigidbodies and the trigger list the class already keeps.

The waypoint clamp compares `next_position.sqrMagnitude` with the remaining distance. `next_position` comes from the normalized remaining distance, and normalizing a very small vector gives zero. So near the end the step is zero, the comparison fails, and the platform never calls `Update_Waypoint`. Comparing the scalar step, `move_speed * Time.deltaTime`, with `remaining_distance.magnitude` avoids this. Tests should check that a rider moves exactly as far as the platform without speeding up, and that a platform with a tiny remainder snaps to the waypoint and moves on.